The OpenstaandeSchuldenType collection in the SbEnSk v2 contracts declares a broken XML namespace: the sb_sk v2 namespace appears twice in a row. Its elements then fail to match the v2 schema in the pre-approval balance-request answer. The namespace should be the single, correct sb_sk v2 URI.

Right now the CollectionDataContractAttribute on OpenstaandeSchuldenType builds its Namespace by joining two string literals. The first literal already holds the whole sb_sk v2 namespace. The second adds the part after the scheme again. The result is one long value with the host and path repeated, not the namespace the flow uses. The DataContractSerializer will write the OpenstaandeSchuld items under that wrong namespace, and on read it will not recognise items from a partner that uses the real one, so the list probably comes back empty.

The fix is to keep the same two-part join and trim the first literal down to just the scheme. The joined value is then exactly the v2 namespace, and the line-split style of the rest of the file stays as it is. The Name and ItemName do not change. Other collection types in the file may be joined the same way, and I still need to check them. A test should round-trip the type and check that the OpenstaandeSchuld elements carry the plain v2 namespace.